The award edit reads a selection flag on each SIIF integration item, but the SIIF integration item model has no such member, so the edit cannot bind to or show that flag. Each item needs a boolean selected state, typed like the matching flag on the other models the edit uses.

Right now the generated base for SIIF integration items builds its child nodes in the constructor: UniqueIdentifier, Code, ItemType and the rest. Its properties include IntegrationState and IsValid. There is no selection flag, and the award edit needs to read and write one per item. Other models the same edit touches, such as the Tendering lot model, are getting an IsSelected BooleanValueNode too. So I'll give the item model one with the same shape: a property typed as the fully qualified Fenlalio BooleanValueNode, created in the constructor and registered with AddChildNode so the tree model binds and serialises it like the other nodes.

I'm registering it first, ahead of UniqueIdentifier. It only needs to be created and registered before the model is used. Whether child order affects binding or rendering still needs a look. Alongside this, the SIIF integration model gains the balances, the date and the state that the edit reads. A test should build an item, check that IsSelected is not null and is among its child nodes, and check that a posted value round-trips.